Several menu problems need fixing. Pressing Escape in the Options, Credits or Play panel brings back the main menu but leaves the panel open on top of it. A stray key press, such as a play shortcut in the save-slot panel, can then still act. The Options panel shows its Audio, Controls and Font tabs all at once, and duplicate-key warning icons are visible before anything is rebound. The menu theme ignores the saved music volume. The pause menu's load button follows the last difficulty chosen, not the game actually being played. Cinematics and the pause settings screen also misbehave. Every menu should show one clean screen at a time.

Right now, when Escape is pressed, the `IABack` handlers in `OptionsPanel`, `CreditsPanel` and `PlayPanel` reactivate `mainMenu`. The panel they belong to stays active, so two screens are on top of each other and the panel keeps polling its input. The Back button already closes the panel. I want Escape to do the same thing, so each handler also deactivates its own game object. `PlayPanel` needs one more step: `ManageInput` runs at the top of `Update`, followed by the slot-text refresh. I'll move it to the end, so that once Escape closes the panel, nothing after it in that frame runs on a closed panel. The confirmation box in that panel still takes Escape first and closes only itself.

The Options panel builds its AudioPanel, ControlsPanel and FontPanel children all visible, so every tab is drawn at once. I'll build the controls and font tabs inactive so the audio tab is the starting one. That has a knock-on effect in `OptionsPanel.Start`. It gathers the `ControlButton`s and the mouse-sensitivity and font-size sliders with `GetComponentsInChildren`/`GetComponentInChildren`, and the slider fill colouring does the same. Those calls skip inactive objects, so each one needs the include-inactive overload. Otherwise the lists come back short or the slider fields end up null. The Warn images for rebinding also start inactive now, so no warning shows until a duplicate binding actually exists.

The music's starting volume is an ordering problem. `MainMenuMusicStarter` is created before the main menu, whose `Start` loads the saved settings, so the theme starts at a volume that hasn't been loaded yet. Creating the starter after the menu fixes that without changing either component. The leftover `CreditsOk` button is removed, because Escape and Back are how you leave the credits.

The load-button test currently just sets `Difficulty` in PlayerPrefs and checks the button. That passes even when the button reflects whatever difficulty was chosen last, not the save being played. I'll replace it with a sequence. First a hard game in slot 1 should disable the button. Then an easy game in slot 2 should enable it. Continuing slot 1 afterwards should disable it again. How the difficulty is tied to the continued game is in code I still need to look at. Along the same lines, a new game started from the menu should be in the `CINEMATIC` state and a continued save in `PLAY`. A scene opened straight from a test should behave as it does in the editor, which is probably what the `openedDirectly` flag in the scene builder is for. The extra `SkipCinematic` before returning to the menu then goes away.

In the pause menu, opening Settings should hide `PauseButtons`, show the tabs without a warning icon, and Back should restore the buttons and hide the settings. Those panels and their wiring are in other files that I still need to check.

For the tests, I'll loop over the Options, Credits and Play panels, pressing Escape and then "e" in each. After that, `MainPanel` must be shown, the panel itself hidden, and `ModeChoosePanel` not opened. The Options test should also check that only the audio tab is visible at first. Every test that reaches the mouse slider, the key buttons or the font controls now has to click ControlsTab or FontTab first. On reopening the menu, the `MainMenuTheme` volume should equal the saved 0.3.